Each workflow activity reports its starting step through its own step enum, and the names are inconsistent. The add-specific-label-data activity starts on a generic ValidateInput step, and its cancel check uses its own action value. Reset should land on a step named after the activity, and cancel should be checked through the shared user-action value, so the GUI and workflow see uniform step names and actions.

The add-specific-label-data activity's reset path sets the current step from AddSpecificLabelDataActivityStep. It names ValidateInput, which probably no longer describes what the activity does and probably no longer exists once the step enums are renamed. RunActivity cancels the step when UserAction equals UserActionType.SecondaryAction and calls InvokeDone with a CancelPurpose. The other activities are being moved to a pattern where the initial step carries the activity's own name and cancellation compares against the shared UserAction values, such as UserAction.Cancel. So I set the initial step to AddSpecificLabelDataActivityStep.AddSpecificLabelData and compare against UserAction.Cancel.

I keep the control flow as it is. Cancel still ends with CancelPurpose and an early return. I need to check that the enum member and the shared UserAction type exist. The GUI side that sends the cancel action probably needs updating too, and the comment about the secondary action may need rewording to match. A test should reset the activity and assert that the step name is "AddSpecificLabelData". It should also feed UserAction.Cancel and assert that a CancelPurpose is invoked.